In the friend standby list, the "new" icon on an entry shows every time the flag is set, even for users already marked "NewNot". Seen entries keep looking new. The icon should show only while the stored marker for that user still reads "New".

When the setter gets true, it reads pFriendStandbyListNewCheckStr, the stored PlayerPrefs value keyed by the selected hero's name, "FriendStandby_", and pUserName. If it is empty, the key is missing, so it writes "New" and saves. It then turns on m_cFriendStandbyListNewIcon no matter what, so a stored "NewNot" has no effect on the icon. The comment even says the icon still shows in that case. That is the bug: the marker is kept but never used.

I'll make the icon's active state depend on the stored value being exactly "New". I won't duplicate the empty/"NewNot" branching. Because the read happens after the first-time write, a brand-new user reads back "New" and still gets the icon. This is probably true only if the getter reads PlayerPrefs live, which I should check. Any other odd value hides the icon. I'll update the comment. A test should cover three cases: a missing key shows the icon and stores "New", a stored "New" shows it, and a stored "NewNot" hides it and stays unchanged.